The two-state clean/dirty keyword attribute, like its sibling keyword attributes, has to keep building and behaving the same after the shared keyword-reading helper's rename and after ambiguous names in its scope. Valid keywords should still parse and unknown ones should still be reported as invalid.

Right now the parse override calls `TryParseKeyword(context, node, keywords)`. If that returns false, it calls `ReportInvalidValue` with the context, node, line info and tree. The helper is probably being renamed to `TryReadKeyword` in the shared base, so this call and the matching call in every other keyword attribute need to follow it. The control flow stays exactly as it is.

The file gets `ParseContext`, `IXmlNode`, `XmlTree` and related names only through `using Dalronia.Xml;` at the top. That breaks as soon as another import brings in the same simple names. I'll add aliases inside the namespace block instead of qualifying every use. Those aliases take precedence over the outer usings, and the method bodies stay untouched. The two aliases are unclear: `EnumAttributeBase` points to `Dalronia.Xml.Css.Attributes.CssAttributeParser` and `KeywordAttribute` points to `Dalronia.Xml.IAttributeValue`. I still need to check that the class's base list and its inherited `TryReadKeyword` and `ReportInvalidValue` resolve correctly through them. I also need to check that no type in `Dalronia.Formatting.Attributes` already uses one of the alias names.

A test should cover two cases. Clean and dirty should parse to constants equal to their map indexes. Any other keyword should still reach `ReportInvalidValue`.